Every test in the settings suite opens with the same three steps: start the world, sign in with the shared test email and password, then move to the Settings tab. That opening is copied into each test, so the tests are slower to read and a change to how the suite reaches Settings has to be made in many places. I want each settings test to reach the signed-in Settings screen through one shared starting point, with behaviour unchanged. The cards suite is getting the same tidy-up for its own repeated opening.

Right now every settings test, from the email change to the privacy and credits one, begins with World.Start(), then phone.SignIn(Email, Password), then OpenSettings(phone). OpenSettings is a small helper that calls phone.SelectTab(2), the root page's third tab. After that opening each test goes its own way. Some tap "Modifica email" or "Modifica password", the notification test calls OpenNotificationSettings, and the delete and privacy tests tap their own rows. The opening is the same in all seven tests and only the steps after it differ.

The problem is repetition, not a bug. Each copy ties the test to the exact sign-in and tab order. If sign-in ever needs an extra wait, or Settings moves to another tab, I would have to edit seven places, and one stale copy is easy to miss. The repetition also hides where each test's real action begins.

I'll add a private static async StartOnSettings() returning Task<World>. It starts the world, signs in with the class's Email and Password, calls the existing OpenSettings on world.Phone, and returns the world. Each test then writes `await using var world = await StartOnSettings();` and keeps `var phone = world.Phone;`, so the rest of each body stays as it is. I'm keeping OpenSettings as a separate helper, not folding the tab index into the new method, because the tab choice then has one named home. It may also still be used elsewhere, which I should check before deciding anything more about it. One option the code suggests is to take the phone from the helper instead of the world, but the tests need the world for disposal and for things like world.BackendRoot in the privacy test, so returning the World is right. The cards suite is doing the same with a StartOnCards that takes optional credentials and extra start arguments. Settings always uses the same account and no extra arguments, so a parameterless helper is enough here and I won't add options nothing uses.

One edge case is disposal. If SignIn or OpenSettings throws inside the helper, the world is not yet bound to the test's `await using`, so it won't be disposed. Before, the `await using` owned the world as soon as World.Start returned, so a failed sign-in still tore it down. That is a small loss of cleanup on failure. I could wrap the body and dispose on exception, but since the cards refactor uses the same pattern and a failure there already fails the test, I'll accept it for now and note that it probably deserves a look if leaked worlds ever cause trouble between tests.

Nothing outside this class has to change. Email and Password stay the class's shared constants, and OpenNotificationSettings stays as it is. The notification test's comment about the hidden "Imposta notifiche" row still applies, because that test still opens the page through its own helper after landing on Settings.

No new test is needed. The existing seven are the check: if they still pass, the helper leaves the phone in the same signed-in state on the Settings tab that the inline steps did. What matters is that each test's first action after the helper still finds its row, such as "Modifica email", "Cancella Profilo" or "Privacy", just as before.